Saving edited tables is driven by the typed table's built-in column list rather than by the database table. A typed column the table lacks breaks the statement, and a real database column that is only present from a load is never saved. Saves should write exactly the columns the table really has.

Today UpdateTabela builds a fresh instance of the typed table's class and takes its columns, minus record_id. That works only while the typed schema matches the database exactly. The forms load data with Merge and MissingSchemaAction.Add, often from queries that join other tables, so the live table can carry display columns such as a client name. The typed schema can also name columns the table does not have. Either way the generated INSERT or UPDATE can be wrong. Worse, a real column that is only present through the merge is silently skipped. Filtering the typed columns by a hand-kept exclusion list would just move the drift somewhere else.

So I ask information_schema.columns for the columns of nome in current_schema(). I then write every column of the live table that appears there, still skipping record_id. This costs one lookup per table per save. I still need to check a few things. nome must match the stored (lowercase) table name. Any table not found in the lookup would end up with no writable columns, so that behaviour needs a look. A test should load a record through a joined query, edit it and save it. It should then confirm that the real columns persist and the joined ones cause no error.